When IIS sites are discovered, the per-site loop turns bindings into domain entries in a roundabout way. For every distinct host it walks the site's whole binding list again and normalizes every binding's host name again just to find that host's HTTP and HTTPS bindings. On sites with many host headers this repeats a lot of work and makes the loop harder to follow. I want each host's bindings collected once and read directly. The entries produced must stay exactly the same: same keys, same order, same chosen HTTP binding and certificate.

Today the loop filters a site's bindings to http/https entries with a non-blank host and keeps them in a list. It then takes the distinct normalized hosts in ordinal order. For each host it runs two FirstOrDefault scans over the full list. One finds an http binding on port 80, where the port is read from BindingInformation.Split(':')[1]. The other finds an https binding with a non-empty CertificateHash. Both scans call NormalizeHost on each binding of the right protocol that they reach to match the current host. The result is correct, but the normalization and matching are repeated for every host. The real intent, "bindings belonging to this host", is only implied by an equality check buried in each predicate.

I'll group the filtered bindings by NormalizeHost(binding.Host) and order the groups by key with StringComparer.Ordinal. That keeps the previous Distinct-then-Order ordering. Inside each group the two lookups lose their host-equality clause and keep only the protocol, port and hash conditions. Key, HostName and the GetDomainSettings lookup all use the group key. GroupBy keeps the original relative order of elements within a group, so FirstOrDefault still returns the same binding as before when a host has several matching entries. I could instead build a dictionary from host to a list of bindings, but grouping says the same thing with less ceremony. The query is enumerated only once, so leaving it lazy is fine.

Edge cases stay as they were: hosts that differ only in a way NormalizeHost folds together still merge into one entry, a host with only https bindings gets an empty HttpBindingInformation, and an https binding without a hash leaves the certificate fields null. A test should build a site where one host has mixed-case or differently formatted bindings across both protocols, plus a second host. It should assert one entry per normalized host in ordinal order, with the same port-80 binding and thumbprint as the old logic.